Hyperlink message rows, both incoming and outgoing, show the wrong link preview when a row is reused for another message. If a row gets a new message while the old page is still loading, the late response overwrites the newer preview with the old title and description. Once a page without a title hides the preview, a later titled page never brings it back. A title-less page can also inherit the previous page's text. Each row should always show the preview for its current message. Tapping the link should still open it for any message type that carries a URL.

Both hyperlink templates load their preview in an async void `GetMetaTagValues(message)`. It awaits `GetResponseAsync`, reads the body, and writes `linkTitle`, `linkContent` and `linkImage` from `Task.Run` extractions. At no point does it check that the template still shows `message`. Templates get new binding contexts, and each change starts another load. Whichever response arrives last wins, so a slow stale page can replace a fresh preview.

The hide path has the same flaw. On a null title, or in the catch block, `HideLinkDetails(message)` runs without knowing whether the row has moved on. Nothing makes the border visible again at the start of a load, so one untitled page hides the preview for good on that row. Title extraction adds its own problem. With no title tag, `GetTitle` sets `linkTitle.IsVisible` from inside `Task.Run` and returns `linkTitle.Text`, which is whatever the label held before. The description fallback returns that same text, so a title-less page shows the previous page's title and escapes being hidden.

My fix compares `this.BindingContext` with `message` by reference. I do it once after the body is read, bailing out when they differ. I do it again before each `HideLinkDetails` call, in both the null-title branch and the catch. Each load also starts by setting `linkDetailsBorder.IsVisible = true`. `GetTitle` returns null when there is no title tag, and the visibility change moves to `Device.BeginInvokeOnMainThread`. That way the null-title check really reflects the page just read.

I considered cancelling the previous request with a token on each context change, but that needs per-template state and request plumbing. An identity check answers the only question that matters: is this still the row's message? There is still a small window where the context changes between the check and the later awaits. The hide guard covers the worst outcome there. The response and reader also get `using`, and `Dispose` should call `base.Dispose(disposing)`. Both templates need the same edits.

For the test, the local page server takes an optional delay that it sleeps before answering. That lets one page load slowly. The test uses a small message type deriving from `TextMessage` and implementing `IHyperlinkMessage`. It adds one message from a bot and one from the current user, giving one `HyperlinkMessageTemplate` and one `OutgoingHyperlinkMessageTemplate`. Tapping each row's `HyperlinkLabel` must throw `NotImplementedInReferenceAssemblyException`, since with no device the launcher throwing shows the tap reached it.

Next, both rows are rebound to the fast page while the one-second page is still pending. The test waits up to five seconds for "New", then runs 1.5 seconds more so the slow response has landed. "Fresh" must still be shown. Finally, binding to the untitled page must hide the border whose StyleId is `linkDetailsBorder`. Rebinding to the fast page must show "New" again, which pins down that the border is reset on each load.